Pressing Connect has two faults. If I cancel the connection dialog, an error appears even though I only chose not to connect. If a connect attempt fails, for example because the port is not a number, and I then retry with good settings in the same session, data-channel change notifications are handled more than once. Cancelling should be quiet. A failed attempt followed by a good retry should leave the form watching the module's channels exactly once, so that updates are not duplicated. Both cases need a test.

At the end of the connect path, FormMain subscribes UpdateDataChannels to this.Spa.DataChannelChanged without any condition. The existing comment says so: a handler is added every time execution reaches that point, even when SettingsOk is not 1. When the dialog is cancelled, there is probably no Spa yet, so that subscription would dereference null. That is most likely the error the user sees. When the user enters a bad port, an error appears and the dialog is offered again. Execution then reaches the subscription twice for the same Spa, so two handlers are attached. I'll guard on this.Spa being non-null and remove the handler before adding it. Delegate removal matches on target and method, so the remove-then-add pair is idempotent. This is simpler than tracking a "subscribed" flag, and more robust than subscribing only when SettingsOk is 1, because the retry path passes that point twice for the same Spa.

Testing needs a form that has not connected yet, so the harness should skip Connect when it is given a null link. The test then drives the modal dialogs from a WinForms timer. On each tick it closes any visible form titled "ERROR" and counts it. Otherwise it hands the visible SerialSettings dialog the next scripted answer, and it simply closes any dialog shown after the answers run out. The test runs two presses. The first closes the dialog and must produce zero errors. Its second scripted answer should stay unused, because only a retry after an error would reach it. The second press first submits TCP with the port "port", then submits the harness's real port. It must produce exactly one error.

Afterwards I read the DataChannelChanged backing field from the Spa by reflection and assert that its invocation list holds a single entry. That fixes the "watched once" requirement directly, without inferring it from UI side effects. The field name the reflection helper uses is worth checking against how the event is declared.